Under a comma-decimal locale such as de-DE, the animal and mount tables read their decimal columns wrongly. A value like 0.1 for summoning favour loss per metre, or the health, damage and defence ratios, then comes out badly wrong. These tables should give the same values whatever the player's regional settings are.

AnimalFileReader reads healthRadio, damageRadio and defenseRadio, plus the mount fields summoningFavorability, summoningFavorDec and summoningFavorDecPerMeter, with a bare float.Parse. That uses the current culture. Under de-DE the '.' in "0.1" is not a decimal separator, so the number is misread or the parse fails. The table text is written with '.' whatever the machine's locale, so the fix is to pass CultureInfo.InvariantCulture to each float parse. I am not changing the current culture globally, because that would affect formatting the game may want localized. The int.Parse calls can stay as they are. I also need System.Globalization imported. Other readers that parse floats probably need the same check. The food table seems to be handled already.

The existing de-DE food saturation test should widen to cover this. The mount table is read when the world starts, so right after Enter() the test can assert that the first tameable entity's summoningFavorDecPerMeter is 0.1 to three decimal places. I rename the test to cover both tables.